The relink loop decides which documents to relink by comparing the database document-type code with bare integers (1, 4, 5, 6). Nothing in the code says which kinds of document these are, so they are easy to misread and hard to keep in step with other places that interpret the same codes. The loop also carries pointless copies of its IDs. It should read clearly and behave exactly as before.

Right now the loop reads column 1 with reader.GetInt32 and switches on the raw int. For cases 1, 4, 5 and 6 it takes the ID from column 0, copies it and ProjectID into docitemIDx and projectIDx, and calls UpdateDocumentText with GetData(..., OutputType.Relink). Any other code falls through and does nothing. The copies serve no purpose. The numbers are the real problem: CodeToDocumentType decodes the same column in another place, and nothing ties the two together. I am introducing a DBDocumentType enum for the stored codes and using it in both places, rather than adding a comment or local constants. Following CodeToDocumentType, its values are Other 0, HTML 1, Form 2, Image 3, Template 4, Variable 5, Managed 6 and Link 7.

So I cast the int to DBDocumentType, list HTML, Template, Variable and Managed as the cases, and pass docitemID and ProjectID straight to GetData. Casting an int to an enum does not validate the value, so an unknown code still matches no case and is skipped, exactly as it is now. A test should check that the relink pass still updates only documents with stored codes 1, 4, 5 and 6 and leaves the others alone. In practice that means the enum's numbers must match the codes the database actually stores.